The scroll coroutine in MixingFlavour names its ScrollRect parameter "srollRect", a misspelling. The same typo appears in several sibling scene scripts. It should be spelled correctly everywhere so the code reads cleanly and searches for "scrollRect" find every use, without changing behaviour.

In MixingFlavour, AutoScroll takes a ScrollRect parameter called srollRect. It waits 0.5 seconds, then advances t by Time.deltaTime / duration each frame. It sets both horizontalNormalizedPosition and verticalNormalizedPosition to Mathf.Lerp(startPosition, endPosition, t) and yields each frame. The name is only a misspelling. I rename the parameter to scrollRect and update its two uses in the loop body. The parameter is local to the method and C# callers pass it by position, so I don't expect any call site to change. If some call uses a named argument like srollRect:, that would break, so I should search for it quickly.

The same copy-pasted coroutine lives in jellyscript, ShapesSlime, Makeupslime, horsecomplete and Toppinghallowen, so I rename it in all of them together to keep them consistent. ToySquishScript has a similar typo, the field hight, which becomes height. I considered pulling AutoScroll into a shared helper, but that is a bigger refactor than this spelling fix needs. There is no behaviour to test beyond the project still compiling and the scroll still animating the same way.